When the one-layer option is chosen in this view, the layout collapses floors 2 and 3 and the averages row. The stored area/velocity averages, though, keep whatever an earlier two- or three-floor calculation produced. Selecting one layer should leave the averages equal to floor 1's values, so that downstream results stay consistent.

The OneLayer_RadioBtn_Checked handler, wired to Click in the XAML, sets the count to 1. It collapses floors 2 and 3, and it collapses Finish_Grid when that grid is not null. It never recomputes the averages, so after switching down from two or three floors the stale multi-floor average survives, hidden from the user. The sibling views get the same treatment. Their one-layer handlers now call CalculateStairDoorAverage and CalculateDoorAverageArea. In the stair view the layer count must be set before that call, because the calculation branches on it.

I'll call CalculateAverageAreaVelocity at the end of the handler, after the count is set, rather than adding special-case copying. The existing routine probably already handles a count of 1 by taking floor 1's values, but I still need to check that it does and that it doesn't fail on empty floor 1 inputs. The handler's doc comment needs updating to match. A test should switch from three floors to one and assert that the averages equal floor 1's values.